In Iteration mode, a score that jumps past both the bronze and silver targets at once gives silver, but bronze is never recorded as passed. The tracker also stays subscribed to game start after it is destroyed. Medal state should stay consistent, and destroyed trackers should stop reacting.

The tracker checks medals in an if/else chain. When the silver branch fires it sets only passedSilverScore, so passedBronzeScore stays false. If bronze was skipped in one jump, the flags no longer agree with each other. I'd like silver to imply bronze. Setting both flags in that branch is the smallest fix. Moving the bronze check ahead of silver would instead announce bronze and silver one after the other, with the wrong target shown in between. I haven't looked at the gold branch here, so I still need to check whether it has the same gap.

Separately, Awake subscribes OnBeginGame to the static GameManager.OnBeginGame, and nothing ever unsubscribes it. After the object is destroyed, the event probably still calls into a dead component. Unsubscribing in OnDestroy pairs with Awake, the same way the existing disable handler already removes the glitch handlers. MissionManager needs the same cleanup. A test should cover a single jump past silver and check that no bronze message follows. It should also fire a game start after the tracker is destroyed and check that no exception is raised.